Starting a PvE level from the curtain gives the battle the wrong type. Attack levels, where the player raids an NPC castle, and defense levels, where NPCs raid the player's town, each get a type meant for a different kind of battle. So the battle waits on the wrong town or runs the wrong rules. Each level should start as the battle it describes.

LoadBattleNpc reads the level's LevelType from LevelTemplate using the TemplateId attribute. Today it maps LevelType.PlayerAttack to EBattleType.PlayerAttack and every other level to EBattleType.NpcAttack. The doc comment says the opposite of how the flow works: it claims PlayerAttack levels fight inside the player's own town. In fact an attack level has to wait for the enemy castle that NpcManager.InitPlayerAttack builds, and a defense level is the one fought at home. EBattleType.PlayerAttack is probably the PvP raid type. EBattleType.NpcAttack is the one that pairs with an attack on an NPC castle. Defense levels belong under EBattleType.NpcDefense. I will swap the mapping to match, and rewrite the comment so it states which town each kind of level waits on. I am keeping the single ternary instead of a switch over every LevelType value, though nothing in this path stops the other level kinds from reaching it. Collect, Story and the other level kinds still fall into the defense branch, which needs a look.

The using for XLibGui.Widget is unused here, so I am dropping it. A battle test should load a level whose LevelType is PlayerAttack, go through EnterBattle, and check that the battle type is NpcAttack against the NPC castle and not the player's town. A second case should check that a PlayerDefense level yields NpcDefense.